The business-layer table wrappers in jalneLin.Filing.BusinessLayer.SQL.Tables, including the TempPathwardRejectData one, all follow the same wordy pattern. Each method stores the service result in a local named response, leaves a blank line, and then returns that local. It adds nothing, it makes these thin pass-through methods harder to scan, and it is repeated across many near-identical classes. I want these methods to return the service-layer result directly. Signatures, return types, the per-call creation of the manager and the existing comments should all stay as they are, so callers see no difference in behavior.

Each public method in this wrapper builds a new ServiceTables.TempPathwardRejectDataManager and makes one call on it: GetPage(pageSize, pageNumber), GetSize(), Search(filter), Get(), Add(obj) or Add(list). The result goes into a typed local called response, and the method returns that local. The local has no other use. Nothing inspects, converts or logs it. That means the indirection is pure noise, and it is copied across the sibling wrappers for TempFundingStatus, TempRdlcCpOfficeTotals, TempRdlcFundedBankAppsByOffice and others.

The fix is to return each service call directly, so every method becomes two statements: create the manager, return its result. I considered holding a single manager instance on the class, since every method builds one. I don't want to do that here. It would change lifetime and threading behavior, and the sibling files carry a comment saying each call builds its own manager and nothing is shared. This change stays purely syntactic. The explanatory comments above each call remain, including the note that Get takes no key and the note that the list overload of Add returns only an int. The declared types match the method return types exactly, so nothing is implicitly converted on return: IEnumerable<ModelTables.TempPathwardRejectData>, long, the model type and int. For the IEnumerable methods, any deferred enumeration behaves the same because the same object is passed through.

The same edit applies to every generated wrapper in this namespace. Some of those files also have Update-style methods further down, and they probably follow the same pattern and still need a look. No new tests are needed because behavior does not change. The existing tests should still pass and should still show that each method returns exactly what the manager returns, including a null from Get and the int count from Add(list).